The RelayCommand class in POSLoaderWindows.Utils stores its two delegates in fields named _action1 and _action2. These names say nothing about which delegate takes a parameter. Readers of the Execute method have to check the constructors to follow the branching. Clearer names are wanted, with no change in behaviour.

RelayCommand has two constructors, one taking Action<object> and one taking Action. Each sets exactly one of two private fields. Execute then branches on whether a parameter was passed. With a parameter it calls _action1(parameter). Otherwise it calls _action2(). The numbered names mean nothing, so the clues are the field types, the constructors and the comments inside Execute. I'll rename the fields to _actionWithParameter and _actionWithoutParameter so the code explains itself.

I could add null checks or merge the two fields into a single delegate. That would change behaviour, though, and this is only a readability cleanup alongside other tidy-ups in the view models. So I keep the existing branching and its edge cases as they are. The fields are private, so no callers need to change. A test only needs to confirm that both constructors still invoke their delegate through Execute with and without a parameter.